Our test helpers can't yet drive a real lever stage from start to finish. Today they only build small hand-made worlds. A lever can't be attached to the trolley that a loaded stage already contains. Nothing makes the trolley collide with the humans or triggers it passes, because the test host runs no physics. A stage that is forced into the in-game state may also never learn that it has started.

We want shared helpers that let a test load a stage, hook a lever and a following camera to that stage's trolley, and let it ride. Each trigger should fire as it is reached. Then we can check end to end that pulling the lever or leaving it decides which humans get hit.

Right now PlayStage loads the stage scene, runs the host for a second, sets the flow controller's state to InGame and returns. Lever always creates a fresh rail A, rail B and an engine of its own, and the camera helper lives privately inside VipTests. I want a stage test that rides the stage's own SplineAnimate into tied humans. For that, three things are missing: a way to attach a lever to an existing engine, a camera helper every test can use, and something that delivers OnTriggerEnter, since EngineHost.Step only advances frames.

Setting flow.state directly probably skips whatever normally tells the trolley that the stage began. So after the state change, PlayStage should fetch the flow's private "trolley" field as a Trolley_MovementAnimation and call GetOrderOfStageStarted on it. This affects every test that uses PlayStage, so I still need to check that the existing ones cope with the trolley being started.

For Lever, I'm adding an optional engine argument rather than a second helper. That keeps VipTests' Lever(false) call unchanged. When an engine is passed in, rail A must be that engine's current Container, so the switcher flips between the stage's real rail and the new rail B. Only in the default case do I build rail A and activate the new engine. I'm lifting the camera from VipTests into the base as CameraRig, with a target parameter, and VipTests switches to it. Two changes to that helper matter. First, the large bounds collider is disabled, because otherwise the trigger stepping would treat it as something the trolley touched and send it OnTriggerEnter. Second, I set smoothSpeed and _smoothSpeedHelper, because a follow that actually updates every frame probably reads them and would otherwise work from defaults.

Ride steps at 1/60 of a second until the given time has passed. On each step it scans every Collider and sends OnTriggerEnter with the trolley's collider to each one that is enabled, is not the trolley itself, has not fired yet, and whose bounds intersect the trolley's. Firing only once per collider matches the semantics of "enter". Overlap of bounds is coarse, so humans and triggers need sizes and spacing that keep the rails apart. In the new test the rails sit 5 apart and the bodies are 2 wide.

The test should be a theory over pulling the lever or not, driven with the stage's engine, the CameraRig and Ride. It should check that only the human on the rail the trolley ends up on is hit, and that the score trigger placed between the rails further along still fires.